The ContactCustomExtension entity's ContactId and CustomExtension properties use bare numeric literals (2 and 4) as column bit masks. These calls cover partial-read verification, loaded checks, modification tracking and clearing the partial-read flag. Nothing ties those numbers to the columns they stand for. A reader cannot tell which bit belongs to which column, and a renumbering elsewhere could silently break change tracking. The accessors should refer to the columns by name, with no change in behavior, so the mapping is explicit and stays in sync.

Each accessor currently repeats the same magic number four times. In the getter it is passed to VerifyPartialRead. In the setter it is passed to IsPropertyLoaded, OR-ed into modificationBits, and passed to ClearPartialReadFlag when the property was not already loaded. For ContactId that number is 2ul, and for CustomExtension it is 4ul. The logic is sound. But nothing in these lines links 2 to ContactId or 4 to CustomExtension, and a copy-paste slip would quietly mark or verify the wrong column.

A named column enumeration, ContactCustomExtensionColumn, appears to already exist with ContactId and CustomExtension members. So I replace every literal with a cast of the matching member to ulong. I still need to check that ContactId is 2 and CustomExtension is 4, and that the enum's underlying values are single bits. Otherwise the change is no longer a pure rename. Adding private constants inside the entity would be another option, but it would keep a second source of truth beside the enum. Casting at each call site is a bit noisy, but it makes each use self-describing and needs no change to the helper signatures, which take ulong.

The flow stays the same: the loaded check, the comparison against the current field, setting the bit, and clearing the partial-read flag only when the property was not loaded. That includes the existing comment about null on an unloaded row being recorded as a change. A test should pin down the following. Setting each property flips exactly the same bit in modificationBits as before. Reading a property that was not part of a partial read still triggers VerifyPartialRead for that column. Setting an unloaded property clears its partial-read flag without touching the other column's bit.